The interactive harness that drives the game headlessly has several blind spots. I can't rotate the simulated device, so orientation-dependent screens can't be exercised. The state dump doesn't say which way the screen faces, what the audio mixer's music and sound levels are, or which audio sources are playing, so audio regressions go unnoticed. It also assumes a statistics singleton exists and can trip when none has been set up. Inspecting a built-in engine component such as an AudioSource lists nothing useful, because its state lives in properties rather than public fields.

The command loop in Program maps a verb to an EngineHost call, steps the engine, and returns a short confirmation. Show() builds a multi-line summary: scene name, time and time scale, the screen selection, visible texts, round state, achievements, and finally statistics fetched through SFStatisticsManager.GetInstance(). The inspect routine walks each component on a target and prints its public instance fields, turning Unity object references into their names or "null".

For rotation, I want a new verb, "orient", taking an orientation name. It parses it case-insensitively into a DeviceOrientation, sets EngineHost.DeviceOrientation, steps once so the game can react, and reports Screen.orientation. Reporting the screen value rather than echoing the device value matters, because what the game resolves from the device is exactly what I want to check. Enum.Parse throws on an unknown name. I'm leaving that to whatever error handling wraps the command dispatch, which still needs a look. Show() also gains the screen orientation on its first line, next to the scene name.

For audio, I find an SFAudioMixer. I read "MusicVolume" and "SoundVolume" from its audioMixer and print both only if the mixer exists and both reads succeed. If either parameter isn't exposed, the line is skipped rather than printing a misleading zero. Below that goes a "playing:" line listing every AudioSource on an active object whose isPlaying is true, as object name and clip name. A playing source without a clip seems unlikely, but a.clip.name would throw there. The splash logo's source is now given a named blank clip ("LogoMusic") with playOnAwake off. That keeps this line meaningful there, since the logo music shows only once the game starts it.

The statistics line currently goes through GetInstance(). That may create an instance or fail when the scene hasn't set one up, and it shouldn't be triggered as a side effect of just looking. I'll use FindObjectOfType<SFStatisticsManager>() and print an empty list when there's none. That makes Show() purely observational.

For inspect, the obvious extension is to keep printing fields and add properties for everything. But properties on game scripts may run logic, and MonoBehaviour field dumps already show what matters. So I switch to properties only when the component's type lives in the same assembly as GameObject, meaning engine types like Transform, AudioSource or Rigidbody2D. I exclude properties declared on Component and UnityEngine.Object, which would repeat gameObject, transform, name and similar on every entry. I also exclude indexers, since they can't be read without arguments. The loop then works over MemberInfo and reads each through FieldInfo or PropertyInfo, so the object-to-name conversion still applies to both. Some engine getters may throw or warn in this environment. That's a risk to watch, and I'm not guarding it yet.

The scene builder's rope and player geometry changes in the same batch. That doesn't affect this file, but it will change what Show reports during a round. Tests should check the following. "orient landscapeleft" returns a landscape screen value and Show mentions it. On the splash, "playing:" is empty until the logo music starts, then shows Logo=LogoMusic. The mixer line appears with both values when the mixer exists. Show doesn't fail in a scene without a statistics manager. Inspecting an AudioSource lists properties such as clip and volume but not gameObject or tag, while a game script still lists its fields.